The cover-page part of the received-detail form does not build or behave properly. Its code still refers to controls by names that no longer match the form's layout: the customer box, the tab control and cover-page tab, the report viewer and the cover-page panel. Every path that touches the cover page is affected, including validation, preview, page-type switching, the toolbar picker and the enable toggle. The code should use the controls the form actually has, so that the cover page validates, previews and toggles as it was meant to.

Today the cover-page code in this partial class of frmReceivedDetail works through a set of names: txtCusName for the customer check, tabReceived and tabItemPrint for moving to the cover-page tab, Viewer2 for the ActiveReports viewer, and Panel3 for the block that chkCoverPage enables and disables. The logic around those names is sound. The customer is checked first, then the cover type. GetCoverPage builds the report, Run finishes before Document is read, and zoom is set to 1.0. The problem is the references themselves. They do not point at the controls the form declares for the cover page, so this code either fails to compile or binds to the wrong control.

The fix is to point each reference at the matching control. The customer emptiness check reads txtCoverCustomer. The tab switch uses tabMain and tabCoverPage, which fits the existing comment about switching to the cover-page tab. Every viewer use goes through swCoverPage: the zoom and Document assignments in the print path, the refresh and preview handlers, both branches of OnPageTypeChanged, and the two toolbar inserts at index 22. The enable toggle sets pnlCoverPage. I am not changing any behaviour. The order of checks stays, the messages stay, and so do the toolbar index, the placeholder Id of 100 and the zoom value.

I considered two alternatives. One is adding aliases or properties under the old names. The other is renaming the controls back in the designer. Both keep the mismatch alive and spread it further, because the sibling parts of this class are being moved to the real names in the same pass: dgvData becomes dgvInvoice, dgvList or grvBatch depending on context, and the MDI lookup goes through frmMDI. The right direction is to follow the designer. I still need to confirm in the designer that each target name exists and has the expected type. swCoverPage in particular has to expose ReportViewer, Document and Toolbar in the same way Viewer2 did.

One thing needs a careful look. The emptiness check reads txtCoverCustomer, but the focus call goes to txtCoverName. If these are two different boxes, the user may be sent to a field other than the one that failed. The existing pair, where cboCoverType is checked and cboCoverLayout is focused, has the same shape. I will check in the designer which control the user is really meant to land on before I settle on txtCoverName. The check itself is also redundant, since it tests for an empty string three ways, but that is harmless and out of scope.

Beyond this file, I should search the whole class for any leftover Viewer2, Panel3, txtCusName, tabItemPrint or tabReceived references. One example is the OnTabSelectionChanged handler, which still lists tabReceived in its Handles clause. A stale name there would break the build just as badly. Any Handles clause tied to a renamed control needs to be checked too.

To test this, the form must build. With the cover page enabled and the customer empty, printing should show the message, switch to the cover-page tab and focus the intended field. With the customer filled but no type chosen, the cover-type message should appear instead. Preview, refresh and changing the layout between index 0 and index 1 should each render in the viewer at 100% zoom. The page-type picker should appear on the viewer toolbar with a separator in front of it. Unchecking chkCoverPage should disable the whole cover-page panel and its children, and checking it again should enable them.